The DORLEZA controller form opens in the LiveLink service without the consumers for POS control and RDS display. Those consumers live in the DORLEZA import configuration. The form should receive them when DORLEZA import is configured, so it can drive those devices. It should still open normally when DORLEZA is not configured.

After _core.Initialise() succeeds and the core starts, the service walks every form configuration from FormConfigurationFactory.CreateConfiguration(). Today it only special-cases the EasyClock form, hooking SyncLocalUsers to _core.SyncLocalUsers(). The DORLEZA controller form configuration is built by the factory and knows nothing about the core. The ConsumerPOSControl and ConsumerRDSDisplay it needs are held by the DorlezaConfiguration inside _core.ImportConfigurationList, so they never reach the form.

I'll follow the EasyClock pattern in the same loop. I TryCast each form to DORLEZAControllerFormConfiguration. When it matches and the list has a LiveLinkImportType.DORLEZA entry, I DirectCast that entry to DorlezaConfiguration and copy both consumers across. The ContainsKey guard covers sites where DORLEZA is disabled, and there the form is left as is. A test should check that the form gets the same consumer instances when DORLEZA is configured. It should also check that nothing throws when it is absent.